Every call to the application's GetRecentDocs hands back a brand-new recent-documents object, so callers asking twice get different instances that share no state. Also, the application wrapper never attaches itself to the engine's application when it is built. Recent documents should come back as one stable object per application, and a freshly built application should already be connected to the engine.

Right now GetRecentDocs returns a fresh Edw_RecentDocs each time it is called. Anything one caller sets up on that object, such as a subscription or cached state, is invisible to the next caller, and each call allocates for nothing. Edw_App already keeps mOptionsMgr and mDialogMgr as fields that start out null, so I'll do the same here. I'll add an mRecentDocs field and create the object lazily on first request, then return it on every later call. Creating it eagerly would make every application pay for it even if recent docs are never used. I don't think thread safety is a concern, because these calls probably come from the UI thread.

Separately, Edw_App has no constructor that sets mApp. I'll add one that takes mApp from EmodelApplication_GetInstance() and calls GC.KeepAlive(this), which matches how the other wrappers guard native calls. Shutdown and the other methods that use mApp probably rely on it being set, so they need a look. A test should check that two GetRecentDocs calls on the same Edw_App return the same reference, and that a newly constructed Edw_App has mApp attached.